After each purchase, BuyLiBao and several other purchase handlers copy the player's missile and nitrogen counts into throwaway int locals just to set a label's text. Clean this up so the labels read the counts straight from the player, with identical displayed values.

In both gift-pack branches of BuyLiBao, after p.SetItemNum updates the items, the code copies p._Missile into _DaoDan and p._Nitrogen into _DanQi, then sets _daodan.text and _danqi.text from those locals. The locals are used once and exist only to call ToString. The same pattern, with names like danshu and qishu, is repeated in OnBuyItem, OnOneFenQian, Untiy_xinshou, Untiy_jishu, Untiy_danqi and Untiy_paodan. I'll make the same edit in all of them: call ToString directly on p._Missile and p._Nitrogen.

Order is the main thing to keep. Each read has to stay after the SetItemNum or SetNumber call, so the label shows the updated count and not the old one. If those members are properties rather than fields, reading them inline still happens exactly once at the same point, so behaviour doesn't change. A test should buy each pack and item and check that the labels match the player's counts afterwards.